The "Move source book" entry in the import process log's context menu does not work. The command cannot be built as it stands: its background job relies on a step that moves the selected books, and that step does not exist. It also does not supply the file-system and folder services its relocation base expects. What is wanted: after an import, a user selects entries in the log, chooses the command, and each selected book's source file moves to the folder its status names. The log's progress should advance per file, and the user should be able to cancel.

Right now the command sets up a cancellable BackgroundWorker. Its DoWork handler calls a method that moves the selected books from the view, but nothing by that name exists. It opens a progress task with `isCancelable: true`, which probably does not match the name of the parameter on `BeginTask`. The class derives from FileRelocationCommandBase, yet it has no constructor to hand that base what it needs. Several usings name namespaces the class does not use, while the file-system types it does need are not imported. The progress caption `Strings.Import_MoveSourceBook_Processing` also has to exist in the resources.

I'll add a MEF importing constructor that takes `IFileSystemManager` and `IFoldersManager` and passes them to the base along with the command's name and type. That matches how the base is probably meant to be built. The services the class already pulls in through `[Import]` properties stay as they are. The worker step lives here because it needs the worker and the DoWorkEventArgs. The moving of a single file belongs to the base, whose `RelocateImportedFile` takes an ImportTask, so I won't duplicate that logic.

The step takes `view.SelectedItems`, keeps the DataRecords, and takes each record's DataItem, keeping only the ImportTasks. It gathers these into a list once, up front, so the count is fixed for the percentage. Before each file it checks `CancellationPending`. When cancel is pending, it sets `e.Cancel` and returns, so files already moved stay moved and no further files are touched. After each file it reports `(i + 1) * 100 / tasks.Count` as the percentage and `i + 1` as the UserState. The existing ProgressChanged handler casts UserState to int for `CurrentItemProgress`, so the UserState must be a boxed int. With an empty selection the loop never runs, so the division is never reached. Whether reading the view's selection from the worker thread is sound still deserves a look.

Beyond this file, the resource string needs its generated accessor, and in this file the usings need tidying to the namespaces actually used. A test should check four things. Only ImportTask items in the selection are relocated, in order. The reported UserState counts the files done. A cancellation raised mid-run sets Cancel and stops before the next file. The completion handler still disposes the task token in every case.